The optional parameters on Leer_Documento and Leer spell their default values with redundant casts, such as (long)0L and (int)0, and Leer_Documento compares against (long)0L. This clutters the signatures and hides intent. The defaults and the comparison should read as plain literals, with no change in behaviour.

Leer_Documento takes an optional long Importacion that defaults to (long)0L. When Importacion is non-zero it queries cyvEncabezadoTemp instead of the main table, and the check is written as Importacion != (long)0L. Leer takes an optional int tEMPORAL defaulting to (int)0. Each cast converts a literal to the type it already has, so it changes nothing at compile time or run time. It only adds noise and suggests a conversion that is not happening. I drop the casts and keep the values: 0L for the long default and the comparison, 0 for the int default.

Because these are default parameter values, callers have the constants compiled in. Since the values do not change, existing callers stay correct even without a rebuild. Other redundant casts elsewhere in the file probably deserve the same cleanup, but I'm keeping this change narrow. A test should confirm that a call to Leer_Documento with no argument still reads the main table, and one with a non-zero Importacion still reads the temp table.